The `Drawing` brush helper sits in its own `Isoland2` namespace, while the rest of the game code, such as `GraphicLine`, is global. Callers have to qualify every call. Move the helper to the global namespace so it matches the other classes and can be called as plain `Drawing`, with the painting behaviour unchanged.

In its drag handler, `GraphicLine` paints into `Texture2` through `Isoland2.Drawing.PaintLine` when the pointer has moved. When the position repeats, it calls `Isoland2.Drawing.Paint` instead. It reaches the static brush class by its full namespace path. Once `Drawing` becomes a top-level public static class, that prefix no longer resolves, so both call sites have to drop it. The arguments stay as they are: radius `Screen.width * size / 300` for lines and `/ 400` for dots, hardness `Screen.width * size`, and the same colour and texture. The `lastPosi` update and the `Apply` after it are also unchanged.

I could add a `using Isoland2;` instead, but that keeps the odd namespace around, and the aim is to flatten it. Any other file that names `Isoland2.Drawing` or imports `Isoland2` probably needs the same edit, and I still need to check for those. I should also check that no other global type is already called `Drawing`. A quick check is that the project compiles and that drawing and erasing still give the same strokes as before.